When I type times such as 9:00 to 9:15 on an appointment and then make it recurring, the new series does not appear at those times in the calendar's day view. A newly created series should take the times I typed, so each occurrence shows up where I expect it.

The recurrence button handler passes appoint.recurrence and appoint straight into AppointRecurrenceDialog. For a brand-new series, appoint.apStartTime and apEndTime are probably still whatever the dialog was built with, for example just the day chosen in the calendar. The values the user has since typed into dtpStartDate/dtpStartTime and dtpEndDate/dtpEndTime have not reached the object yet. The recurrence dialog then seeds the series from those stale times. My fix is this: only when appoint.recurrence is null, I copy the date pickers' dates plus the time pickers' TimeOfDay onto the appointment, and I use TimeSpan.Zero when a time picker is unchecked. An existing series keeps its own stored times and is not overwritten by the pickers.

This alone is not enough. The calendar's occurrence expansion must take start and end from AppointUtils rather than reusing the base appointment's TimeOfDay. The end-time helper must add arEndTime's TimeOfDay to the start's Date, not to the full start, or the end is pushed too far. A test should create an appointment through NewAppointmentDialog for a single day, check and set the time pickers to 9:00 and 9:15, make it recurring, and assert that the day view shows it at those times.